On the hero screens, tapping a hero's active skill icon shows the wrong skill name, because it is looked up as a squad skill. The hero chart's passive description also shows its raw template with no level-based value. Both should show the correct hero text.

In MyHeroLayer, the handlers for Sprite_ActiveSkill_0 and Sprite_ActiveSkill_1 take the skillIndex from the hero squad's activeList. They cast it to eACTIVESKILL and pass it to DataInfo.GetActiveSkillStr. Hero active skills probably live in a separate enum, so the same index resolves to an unrelated squad skill name. The fix is to cast to eHEROACTIVESKILL and use GetHeroActiveSkillStr, so Shockwave reads as Shockwave. In Popup_Hero_Skill_Info, both passive branches set the description with Localization.Get on the desc key. That returns the template untouched, which probably leaves a "{0}" placeholder showing. I want the value filled from passiveLevel, so I'll route both spots through a DataInfo helper that takes the passive and its level. Fixing only one branch would leave the other screen still broken.

The test opens My Hero, taps the second active skill, and expects "skillLabel: [FF0000]Shockwave[-]". Next it opens the chart's Hero tab, taps Item_0, and checks that the passive description begins with its text and a [00B700] colour tag. Last it opens a hero position screen and asserts that no "{0}" remains.